This component subscribes to the app state's "user avatar downloaded" event with an anonymous lambda and never unsubscribes. After it is disposed, the event still holds a reference to it and keeps refreshing a dead component. Disposal should detach every handler it attached.

In OnInitializedAsync the component hooks three things: OnIsUserAvatarDownloaded gets an inline async lambda that calls RefreshAvatar, OnDayChanged gets OnDayChangedHandler, and apiCommunicationState.Changed gets RefreshConnectionStatus. The disposal method removes only the two named handlers. The avatar lambda is never removed, because an anonymous delegate cannot be unsubscribed without a reference to it. So the event keeps the instance alive, and every avatar download calls RefreshAvatar on a component that is already gone.

The fix is to keep the delegate in an Action field, assigned in the same expression that subscribes it, and to subtract that field on disposal. I keep it a lambda rather than writing a named method, to match the pattern used elsewhere in the project for the same kind of leak. Unsubscribing a null field is harmless if disposal runs before initialization. A test should check that after the component is disposed, raising the avatar event does not call into it.